Lookup combo boxes such as the product colour list are bound to a whole DataSet, which forces table-qualified member names like "ProductColor.ID". This is fragile and inconsistent. The combos should bind straight to their table with plain "ID"/"Name" members, keeping the inserted ID 0 row selected first.

Right now cbProductColor gets its DataSource set to the whole ProductColorDataSet. Because of that, ValueMember and DisplayMember have to carry the table prefix, "ProductColor.ID" and "ProductColor.Name", and a comment explains the prefix. Just before that, the code inserts a row with ID 0 at position 0 of the ProductColor table, and then SelectedIndex is set to 0. Binding to the DataSet works only through the data-member path. The table name ends up repeated in three places, and a typo in any prefix breaks the binding without an obvious error. I'll bind to ProductColorDataSet.Tables["ProductColor"] directly and use plain "ID" and "Name". This matches how the code already reaches the table when it inserts the row.

The same pattern is used for the category, product group, brand, colour and size combos in other forms. I'm changing those together so all of them read the same way, and the comments about the prefix go too. Setting ValueMember and DisplayMember before DataSource stays as it is. SelectedIndex = 0 stays as well. A test should check that after loading, each combo's SelectedValue is 0, its text is the localized "all" name, and picking a later item returns that row's ID. Other code that reads SelectedValue probably still works, because the value type does not change, but it is worth a look.